Each source slot on the comparison page shows which document it uses, but not that document's image with its transforms applied. When a source's transforms change and the source becomes dirty, the slot does not update, and the transforms panel is not tied to the slot's source. Each slot should show its current source's transformed image, reload it whenever that source becomes dirty, and keep the transforms panel on that source. The user also needs a refresh action that reruns the transforms. Without this, users compare stale or missing pictures.

Right now the slot's constructor subscribes to the document commands for three events. The current-document handler is registered through AddCurrentChangedHandler, and the shared orchestrator implementing IDocumentCommands only offers AddActiveChangedHandler, so that registration switches to the active-changed one. Kind is assigned after the handlers are registered, so each handler checks Kind and reloads Source only for its own slot kind. Nothing listens to the source document itself, so edits to its transforms never reach the view.

I hook the generated OnSourceChanged partial. It moves the dirty subscription from the old item to the new one, points TransformsContext at the new source, and triggers one load at once. OnSourceDirty loads the image with LoadImageAsync, disposes the UMat after converting it to a bitmap, and swallows exceptions so a bad file leaves the image empty instead of crashing an async void handler. Loads can overlap when the source switches quickly. So I capture Source before awaiting and assign SourceImage only if it is still the same item; the newer load sets its own result. A null source, or a failed or empty result, sets the image to null. I handle this per source, not through the document-commands events, because dirtiness belongs to the item. ComparisonViewModel2 probably needs the same treatment for its two sides.

RefreshItemAsync calls Source.SaveAsync and lets the dirty event that probably follows do the reload, so there is only one loading path. Tests should cover these: the old source's dirty event no longer changes the image, a dirty event on the new source reloads it, a stale load does not overwrite a newer one, and a null source clears the image.